When a popup shown through CocoMainController.ShowPopup is open, such as the Learn scene's song-select popup, pressing the Android back key does not go to the popup first, so it can act on the scene behind it. While a popup is on screen, the back key should close that popup the same way its close button does. Popups that need different behaviour should still be able to override this.

Today CocoGenericPopupBase only listens to CocoUIButtonClickSignal. It closes itself on Popup_Close through CloseBtnClick, and a subclass can handle that button instead. Nothing ties the popup to the back key. I'll have the base class implement IBackButtonListener, inject IBackButtonService, and register in AddListeners. It has to unregister in RemoveListeners, before base.RemoveListeners, the same way the click signal is handled, so a closed popup never keeps hold of the key. I'm assuming the service asks the most recently added listener first. That would make the top popup win over the scene and over any popups under it, but I still need to check how the service orders listeners.

HandleBackButtonPress forwards to a protected virtual OnBackButtonPress. By default that calls CloseBtnClick and returns true. This keeps the back key and the close button on one path, so a subclass that overrides the close behaviour gets the same result from both. A subclass can also return false to let the key pass through to the scene. I'm adding an m_MainController shortcut to CocoMainController.Instance for subclasses to use.

A test should show that back closes the top popup only and is marked handled. It should also show that once the popup is closed, the popup no longer receives back presses.